The Navisworks plug-in names its IPC messages differently from the service, so its clash preview, full clash list, clash-parameter update and model-filename-changed messages are not recognised. It also needs messages for modal selection, availability and system state. Navisworks should talk to the service like the other hosts.

The message enum already has members for clash preview, full clash fetch, clash update and the new-model-path callback (ClashesGetPreview, ClashesGet, ClashesUpdate, OnNewModelPathCallback). Its last numbered entries are do_export = 50 and do_export_part = 51. The Navisworks side probably refers to the same four operations by its own AP_IPC_* names. I make those names aliases of the existing members instead of giving them new numbers. That way the current handlers keep working and there is one value per operation. The catch is that a switch cannot list both an alias and its original as case labels, since they are the same constant. Also, ToString on such a value may return either name, so anything that logs or sends names needs a look.

The three truly new messages are modal selection, availability notify and system state notify. I number them 52, 53 and 54, after do_export_part. I still need to check that no other member already uses those numbers. Alongside this, the app enum gets Navisworks_i and NavisworkClashes_i aliases and the platform flags gain Esko. Handlers for the new commands probably live elsewhere. A test should check that parsing each alias name gives the same value as its original member, and that the three new members are 52, 53 and 54 and distinct from every other value.